The generated member-validation code for SQL AST nodes writes its null checks with casts to object, which is noisy and inconsistent. The checks should read as plain null comparisons while still reporting the same missing member name for every node type.

Each MemberValidation method checks its arguments in order, such as references, referencedTableAndColumns and options, or @set and @null. Each check is written as a cast to object compared with null, and the first null argument sets name to the matching member name. That name is then reported when it is not null. The cast forces a reference comparison and bypasses any == overload on types like SqlKeyword or Sequence<ISqlColumnDefinitionOption>. Without it, the checks read the same way as ordinary null tests. These methods are probably emitted from a template, so I change the generator and the other generated files in the same pass rather than editing only this file.

The risk is in that bypass. If any member type defines operator ==, the plain comparison now calls it. That operator must treat null safely and must not throw or recurse. I still need to check each AST type's equality operators. I also need to confirm that none of the member types is a struct, because for a struct the check would no longer be a simple reference test. A test should pass null to each member in turn and assert that the reported name is the first null one. It should also assert that validation succeeds when every member is present.